The form-management helper code in the BatteryGuard.My namespace carries redundant object casts and an explicit comparison of a boolean against true. These add noise and draw style warnings. The code should read plainly while keeping exactly the same runtime behaviour.

The Form1 property setter returns early when the incoming value is the same as m_Form1. It does this by casting both sides to object and comparing them. A form class probably defines no operator ==, so a plain comparison is already reference equality, and the casts add nothing. I still need to confirm that Form1 and its base types declare no equality operator. I considered object.ReferenceEquals, which is more explicit, but the plain operator reads most simply and stays consistent with the nearby "is object" checks. Separately, in the form-creation path, ContainsKey already returns a bool, so comparing it with true is noise.

Nothing else depends on these expressions, so no other code needs touching. A test should pin down the four behaviours. Assigning the current instance back returns without effect. Assigning a different non-null form still throws ArgumentException. Assigning null still reaches the rest of the setter as before. Recursive creation of the same form type still throws InvalidOperationException.